On the receipt search screen (ZALVANO010F010), the 診療録 rows come back with their columns in a different order from the rest of the result when バーコード使用 (setting 00103) is on. Searching with 診療録 and サマリ both ticked should list the stay's record and its summary side by side, each with its barcode and status in the right column.

Two of the record queries on this screen select RECORD_COUNT, RECORD_MNGSTATUS_CD and RECORD_KEEPLCT_CD, then RECORD_ARG_STATUS_CD and RECORD_RECIPIENT_CD, and only then RECORD_BARCODE AS BARCODE. The 診療録 rows are probably combined with the サマリ rows by position, or read into the grid by ordinal. If so, the barcode belongs right after KEEPLCT_CD, and putting it later shifts BARCODE, ARG_STATUS_CD and RECIPIENT_CD out of line. I still need to check the summary side and the grid mapping to be sure they expect barcode in that slot. I could rename aliases or map grid columns by name instead, but moving RECORD_BARCODE up to follow KEEPLCT_CD is the smallest fix. It leaves the aliases alone and lines the record queries up with the rest.

Both copies of the query have to change the same way, or one search path stays broken. The receipt test should seed barcode use as "1" and search with 診療録 alone and then with both boxes ticked. It should check which LENDITEM_CD rows come back and that the barcode values land under BARCODE. It should also check that 全クリア empties the grid without any message, which depends on the grid's own DataSource handling under Mono.